The supplier code in the SupplierOdbc namespace is cluttered with fully qualified type names. `System.Collections.Generic.KeyValuePair` is spelled out in full wherever parameters, pricing and availability are built. Nearby supplier code uses `global::` prefixes and has oddly spaced declarations. This makes the code harder to read and review. It should read cleanly with ordinary short names, and its behaviour must stay exactly the same.

The constructor fills `Parameters` from `manufacturerPart.Parameters` as name/value pairs. It fills `Pricing` from `supplierPart.PriceItems` as break-quantity/price pairs, with each price formatted "0.####" under `CultureInfo.InvariantCulture`. It fills `Availability` from `supplierPart.StockItems` as location/quantity pairs, then sums those into `QuantityOnHand`. Every pair is written as `System.Collections.Generic.KeyValuePair<...>`, yet `System`, `System.Linq` and `System.Globalization` are already imported. The long form is just noise. I add `using System.Collections.Generic;` and shorten all three constructions to `KeyValuePair<...>`. An alias would be the other option, but a plain namespace import is the idiomatic choice here. The one risk is a name clash with another `KeyValuePair` from the imported namespaces (CCO, SCH, PartCatalog.Contracts.Data), which probably doesn't exist and still needs a quick look. The compiler would report any ambiguity anyway.

The same tidy-up applies in `OdbcSupplier`. There I drop the `global::SCH.` and `global::DXP.` qualifiers from `Supplier` and `IOptionsPage`, drop the `DXP.` qualifier on `OptionsForm`, and fix the spacing of the `SupplierName` constant. Those short names must resolve through that file's usings, which I should confirm. Nothing should change at run time. An existing or new test should still pin down that prices format like 1.2500 to "1.25" and that stock at 10 and 5 gives a `QuantityOnHand` of 15.